Building the metadata module produces a string of "variable assigned but never used" warnings. Several methods create a local they never read: an index converter built next to the table converter, the current server date fetched at the top of the record-reset and pending-modification routines, an error counter that starts at zero and is never touched, and a TYPE value read from each pending-modification row. These leftovers hide real warnings and make readers wonder what the values are for. Please clear them out without changing how any of these routines behave.

Right now several methods in this file set up locals that nothing downstream reads. The statement-generation routine builds an `IndexConverter` from `oProvider` next to `oTable`, but only the table converter is used. Four routines that reset or compare records start by calling `ServerApplication.GetDateNow()` into `dtNow` and never refer to it again. Two of those also declare `iErrorCountForReporting = 0` next to `iCounter`, and only `iCounter` is used. The loop over pending modifications reads `oDataRow["TYPE"]` into `sType` and then works only from `ORDERING`. Only the two `iErrorCountForReporting` declarations trigger a compiler warning, since C# does not warn about locals initialized by a method call, constructor or indexer, and those warnings bury warnings that might matter.

The simplest fix is to delete each declaration and its initializer. I could instead discard the values or silence the warnings with pragmas, but that keeps dead code and the reader's confusion, so removal is better. I leave neighbouring declarations like `sWhere`, `iCounter`, `bResetRecord` and the auditing key collections alone, because they are in use or outside this cleanup.

Deleting an initializer also removes the call inside it, so I need to check that none of those calls has an effect callers rely on. `GetDateNow` probably just returns a timestamp, but it might go to the database or a clock service, and the `IndexConverter` constructor might register or cache something with the provider. Both need a look before I delete them. If either has a side effect, that should live in an explicit call, not a dead local. Reading `oDataRow["TYPE"]` only indexes the row, but it would throw if the column were missing. I'll confirm that no path depends on that throw, though it seems unlikely since the query presumably always returns `TYPE`.

No other file needs to change, and no signatures move. The build should produce no new warnings and none of these unused-variable warnings. For behaviour, the existing tests for statement generation, record reset with a license row and without, and pending-modification ordering should pass unchanged, which confirms the cleanup did nothing beyond removing dead locals.